The package never hooks into Visual Studio when it loads. NUnit tests in a solution are not picked up when the solution opens, when a project is added or when a project finishes building. Clicking an NUnit test result in the Test Manager cannot open a result view, because nothing provides that. The package should do both of these once it starts.

The package class has a static `Instance` accessor that asserts the package was created, and it has handlers such as `OnProjectAdded`. Nothing sets `instance` or subscribes those handlers, so discovery never runs. I will override `Initialize`, call `base.Initialize()` first, then set `instance = this` and wrap the package in the new `ServiceProvider` so that DTE, ITmi and the Tip are reachable. I will register `ITestService` through `IServiceContainer.AddService` with a creator callback rather than an instance, so the `NUnitTestService`, which opens `NUnitTestResultViewWindow`, is only built when the host first asks for it.

The DTE `SolutionEvents` and `BuildEvents` objects have to be kept in fields (`solutionEvents`, `buildEvents`). If they are not, the COM wrappers can be collected and the handlers silently stop firing. Those fields and `OnSolutionOpened` and `OnBuildProjConfigDone` probably still need checking or adding. A test should confirm that `Instance` is set after initialization, that `ITestService` resolves to `NUnitTestService`, and that a build-done event starts discovery.